In GetGeneratorCategory, the loop over GeneratorsJSON.GeneratorData uses the variable name n3Generator. That name is unclear and does not match the naming convention used elsewhere. It should be given a readable name that follows the convention, with the lookup behaving exactly as it does now, so the code is easier to read and maintain.

GetGeneratorCategory walks GeneratorsJSON.GeneratorData. It returns the first entry whose Category equals _LookupCategory and whose CategoryTypes equals the integer value of _GeneratorType. The loop variable is called n3Generator, and the "n3" prefix tells a reader nothing. The same prefix shows up in a similar loop elsewhere, n3ORSRD over MonsterCRData, so I'm cleaning that one up at the same time.

I'm renaming the variable to _Generator, which matches the underscore-prefixed style already used for parameters like _GeneratorType and _LookupCategory. This is purely a local rename. The comparisons, the first-match return order and the fallthrough after the loop all stay as they are, and nothing outside the method can see the name. I'm not restructuring the lookup, for example into a LINQ query, because that could quietly change behavior. No new tests are needed. Any existing test should still pass, checking that a matching category and type returns that entry.